Tests that launch the server have no way to give it extra environment variables. So the dated mail, such as the 25 December winter letter, can only be tested on that real date. Tests need to run the server under libfaketime (LD_PRELOAD, FAKETIME) so these mails can be checked on any day.

Right now the test helper Running builds a ProcessStartInfo that runs the given exe under "mono --debug" in the Out directory. The only environment variable it sets is MONO_IOMAP=all, so a caller cannot reach the child's environment. To start the server under libfaketime, the test has to set LD_PRELOAD and FAKETIME for that one process. Setting them in the test runner's own environment would also fake its clock and leak into every other program it starts. So I'll give Running an optional dictionary of extra variables and copy each one into info.EnvironmentVariables after MONO_IOMAP. That way a caller can add variables and can also override MONO_IOMAP if it ever needs to. The parameter defaults to null, so existing callers keep exactly today's behaviour.

JoinedClient builds Running for its server, so it needs the same optional parameter, passed straight through. The new dated-mail test can then start a server whose clock is set to 25 December and check that the winter letter arrives, can be read and can be claimed. It should also check that a world saved by an older game version gets the update notes.